When the inner provider fails to begin a session, fails while producing a change batch, or fails while applying a batch, the error is only logged and the sync session goes on as if nothing happened. A failed batch can then look like an applied one, and a null batch reaches the orchestrator. Failures in these three places should reach the caller, so the session stops instead of silently continuing in a broken state.

At present there are three catch blocks in this provider that swallow exceptions. The begin-session handler writes the error to ConsoleWriter and hands it to ExceptionPolicy.HandleException with "Log Policy", then returns normally. The change-batch method logs through ConsoleWriter, then after the finally block sets changeDataRetriever to null and returns null. The apply-changes handler passes the error to the "Log Policy" and also returns. The comments admit that whether the session continues depends on the policy, so the orchestrator can carry on with an inner provider that never began, or take a failed apply for a successful one.

The simplest fix that matches the existing structure is a bare throw after the logging in each catch. A bare throw keeps the original stack trace, unlike throw ex or wrapping. I keep the HandleException calls, so the log policy still records the error first, and the finally blocks still raise the end event, as in "Getting Change Batch". Because the batch method now either returns from the try or throws, the trailing out-parameter assignment and the null return become unreachable and must go, or the compiler complains. The comments that describe the null-returning path and the no-rethrow behaviour need rewording too.

One edge case: if the "Log Policy" itself is set to rethrow or replace the exception, HandleException may throw before my throw runs. That is fine, since the session stops either way. Tests should check that an exception from the inner provider reaches the caller in all three methods, that the end event still fires, and that the logging is still done.